On Android, the map features in the shared app do nothing: the platform service has an empty map entry point, so pages that should show a Google map either pick a location by tapping or display a list of colour-coded points and report back which one was tapped, and they come up blank. Later map operations are missing too: centring, adding a single point, clearing, moving a cursor, drawing a polygon. So are the calls to hide or show the soft keyboard for the focused field. The Android build needs all of these working, to match what the shared code expects.

Right now `AService.MapAdd` takes a flag, an AbsoluteLayout, a callback and a data dictionary, and its body is empty. Whatever the shared page asks for, no map appears on Android. The shared `Common.Platform` surface is probably growing map and keyboard calls alongside this: centring, single points, clearing, a moving cursor, polygons, and hide/show keyboard. This class has to provide all of them. The logging path also still reads `App.AndroidLog`, while the flag now lives in `Tools.AndroidLog`, so that reference has to follow it. The other Android logger gets the same fix.

For the map I'll host a native `MapFragment` inside a FrameLayout and put that FrameLayout into the Forms AbsoluteLayout. I'm not writing a custom renderer for this. The FrameLayout is created once, sized to the full screen width and half the screen height, and given a fixed id so a fragment transaction can target it. On later calls I re-add the same layout and look up the fragment by the tag "map", so I don't stack up duplicate fragments. The class also implements `IOnMapReadyCallback`, because the map only exists once `OnMapReady` fires, and everything that touches `Gmap` has to wait for that. How a native view gets added to `al.Children` depends on the project's embedding extensions, so that still needs a look.

Behaviour hangs on `gflag`. With flag 1 the user picks a spot: a map click replaces the single "User Click" marker and passes its latitude and longitude back as strings. With flag 2 I copy the incoming dictionary and, once the map is ready, `MapPoints` draws one marker per row that has both coordinates. Row field names are looked up indirectly through the dictionary's "Latitude", "Longitude", "ListField" and "Type" keys. Type 1 through 4 map to red, blue, magenta and green, and commas in coordinates become dots. Each row with both coordinates gets its marker title written back under "Point", so a marker click can find its row again. Points added through `MapAddPoint` are kept in `gPoints`, keyed by Marker, and that lookup is checked first.

There are edge cases. Every later map call returns early while `Gmap` is null. `MapClearPoints` clears the map but also has to reset `gPoints` and `gCursor`, or the next cursor move would reposition a marker that no longer exists. The first location fix centres the camera at zoom 13, but only when no opening coordinates ("LatitudeOpen"/"LongitudeOpen") were supplied; otherwise it animates there at zoom 15. Title-based matching for flag 2 breaks if two rows share a title, and I'm leaving that as it is. `MapAdd` also clears an existing map before re-adding.

For the keyboard, `HideKeyboard` saves the focused EditText's input type, sets it to Null and hides the soft input for its window token. `ShowKeyboard` restores the saved type when one exists and asks for the soft input implicitly. Both are wrapped in try/catch because focus may not be an EditText. `gOldInputType` needs a declaration starting at -1 somewhere in the class. I need to confirm that one exists. Separately, `KeyboardService` should point at `Common.IKeyboardService` and get its own Dependency registration.

A test should check several things. The fragment is created once across repeated `MapAdd` calls. In flag 1, tapping keeps exactly one marker and returns matching coordinates. In flag 2, a marker tap hands back the right row. The post-ready calls are safe no-ops before the map is ready. Clearing resets the cursor. Hide followed by show restores the original input type.